When a controller comes back online, the driver announces LINK_OK before it records itself as online. A core that sends a command the instant it hears LINK_OK reaches the unit while the driver still thinks it is offline, so that first command is mishandled instead of executed. This affects both the AAN panel driver and the AIM SC driver. LINK_OK should only go out once the driver really is online, so that any command sent in response is treated like any other command to a live unit. Tests should cover this prompt-command behaviour.

Both drivers handle a returning controller the same way. In the polling loop, once the online flag is not already true, the driver calls SendMessage("LINK_OK", "") and only afterwards sets IsOnline to true. In the SC driver, updateAllSchedulesIfNecessary follows. A core is free to react synchronously inside that send, for example by issuing a command straight back. That command arrives while IsOnline is still unset or false, so the driver treats the unit as offline. I haven't traced exactly what happens to such a command yet, but it cannot behave the way it does on a live unit.

The fix is to set IsOnline first and then send LINK_OK, in both drivers. I considered queuing commands that arrive during the offline-to-online transition, but that adds state for no gain. The only thing wrong is the order of two statements. In the SC driver, the schedule push still comes after the send, which keeps its current position relative to the announcement. Whether it should run before the send as well is a separate question, and this change leaves it alone.

The existing tests hide the problem. They wait for LINK_OK and only then send the command, so the driver has already finished updating its state by the time the command arrives. I want a test helper that wraps the core's IMessageSender. It forwards each message and then, when the message's Action is LINK_OK, injects a command from inside that same send call. That reproduces a core reacting in the driver's own call stack. The wrapper goes on root.MessageSender, which needs the SharpHandlers using.

Two tests should pin this down. SetTimeThenGetTime_ReadsPanelClock registers SET_TIME on LINK_OK before Online() and still expects CMD_SUCCESS. The AIM SC reset test registers RESET before writing the event that brings the unit up, then expects the reset command to reach the controller and a "Ctrl reset" success. With the old ordering both tests should fail. With the new ordering both should pass.